The connection handler's hype-train and speech code is hard to follow because the shared state has names that do not match what it holds. The current hype-train level is stored in something named as if it counted playing messages. The progress fraction is named like a queue time. Distinct contributors sit in a collection named for pending requests. Voice-profile lookup and speech output go through members called "clock" and "heartbeat". I want every part of the handler to use names that say what each thing is, with no change in behaviour, so the event logic can be reviewed and changed safely.

The hype-train end handler writes a status line and builds a `HypeTrainEndPayload` from three pieces of state: `_messagesPlaying` as the level, `pendingRequests.Count` as the number of contributors, and `_queueTime` formatted with "0.####" as the progress fraction. It then resets all three. The progress handler calls `TryAdd` on the viewer into `pendingRequests`, so contributors stay distinct. It recomputes `_queueTime` as a double division of progress over goal, and it speaks only when `chat.GetLevel()` is greater than `_messagesPlaying`. Both handlers find a voice through `clock.FindProfile` and speak through `heartbeat.SpeakText`. The code works, but every one of these names points a reader the wrong way. A member called `clock` does profile lookup, and "heartbeat" is the speech engine.

The logic is not the problem. The names are, and the comments already have to explain what the fields really mean. I will rename them to say what they hold: `hypeTrainLevel`, `hypeTrainProgress`, `hypeTrainContributors`, `profiles` and `speechEngine`. The same confusion shows up in the sibling partial files. There, `ignoredEvents` actually tracks followers already announced. `isConnected` and `reconnectTimer` are about the chat connection. `subscribedChannels` collects subscriber ids. `retryPolicy` performs redemptions, and `lastEnvelope` is where the account's user id is read from. Those get `announcedFollowers`, `isChatConnected`/`chatReconnectTimer`, `subscriberIds`, `redemptionStore` and `account`.

The code hints at another option: pull the three hype-train values into a small state object that the start, progress and end handlers all share. I am not doing that here. `Interlocked.Exchange(ref …)` needs a field it can take by reference, so a wrapper would force that atomic write to move or change. It would also mix a behavioural change into what should be a rename anyone can check by eye. Renaming the fields keeps every read, write and `Interlocked` call exactly where it is.

The edge cases stay as they are, and I want them to. The reset after the end announcement still runs before the empty-text check, so counters clear even when nothing is spoken. Progress is still double division, so a goal of zero gives infinity or NaN and does not throw. A level equal to or below the recorded one is still reported to listeners but not spoken. `TryAdd` still keeps the first entry for each viewer id. The start handler still clears contributors and seeds the conductor, and it still writes the level with `Interlocked.Exchange`.

Because the class is partial, each rename has to reach every file at once. That covers the field declarations and the constructor or wiring that assigns the profile store, speech engine and redemption store. It also covers the follow, gift-sub, channel-point, start, reconnect and message-item code. The `owner.`-qualified uses inside the nested channel-point type need the same treatment. I still need to look for reflection, serialization or string-based references to the old names, since the compiler would not flag those. Anything outside the handler that reaches into these members would need updating too.

This should not change behaviour, so tests should pin down what is already true. A level rising above the recorded one is spoken, and an equal level is not. Repeated progress events from the same viewer count once. Progress of 250 against a goal of 500 formats as "0.5". After the end event, level, progress and contributor count all read zero, even when the end template is empty. Follow announcements happen only once per name. If these hold before and after the rename, the change is a pure renaming.